Using one MDBToVCTHelper for more than one export breaks. The second call into the same RootPath should produce a complete VCT, but today polygon-to-line work from the first run carries over. Temporary files can also stay open, which gets in the way of repeat runs and of clean-up after a failure. Each export from the same helper should be independent and complete, with attachments written under the same folder. The output file should also be named from the ffh code when no region code is given.

MDBToVCT keeps the list of polygon-to-line layer names in the field ploygontolinelayernamelist. Each run works in a fresh temporary library under a GUID folder, but the field is never cleared between calls. On a second call the helper probably trusts the old list and skips regenerating those line layers, so the polygon section comes out short or the run fails. Resetting the field to null at the start of every export makes each run rebuild the layers in its own library. I prefer that to caching per temp path or asking callers to create a new helper each time, because the helper is meant to be reused.

Files are also left open. The StreamReaders that copy the section files, vctvarchar.txt and vctstyle.txt into the output are never disposed. vctvarcharsw and stylesw are declared inside the try, so the finally block cannot close them when an export fails. I'll dispose the readers after each copy loop, and move the two writers out to null-initialised locals that the finally block disposes. Disposing twice is harmless, as the comment there already says. The test should export twice with one helper into one RootPath, using a Varbin attachment field. It should assert three polygon records and an attachment path under 外挂文件\JZKZD. A naming case with a null region code and an ffh value goes in as well.